The work-time scheme editor identifies calculation methods, overtime handling types and the basic work-time type by bare integers such as 1, 2 and 3. Nobody reading the form can tell which method "1" is without going to the database. That makes the combo filtering and the method-change handler easy to get wrong. I want these places to refer to the meaning of each id by name, matching the lookup tables. The form must still offer exactly the same choices and behave exactly as it does now. A related form that hides method 3 should follow the same convention.

Today the form's load code fills cmbCalcMethod with CalcMethods whose id is 1 or 2. It fills cmbWorkTimeTypeOvertime with WorkTimeTypeOvertimes whose id is 1 or 2. Building a new scheme hardcodes WorkTimeTypeBasicID = 2. In cmbCalcMethod_SelectedIndexChanged, method 1 enables the ignore-event-types and subtract-breaks controls. Method 2 clears cbSubtractBreaks, and that cascades through its own handler. The comment above the DataSource line already says the handler reacts only to those two ids. That coupling is invisible when both sides are plain numbers.

I plan to use named enums that mirror the lookup tables. CalcMethods maps FirstLast to 1 and EntryExit to 2, with Presence presumably 3 because the other form excludes it. WorkTimeTypeOvertimes maps DontCalc to 1 and Calc to 2. WorkTimeTypeBasics has TimeLimit at 2. I cast each one to int wherever an id is compared or assigned. I choose enums over looking rows up by name at runtime because the ids are the stable keys the rest of the code already relies on. Name lookups would add queries and depend on display strings that could change. The enums probably already exist or come with this work. Either way I need to check that each member's numeric value matches the current literal exactly, or the filters and the handler branch will silently swap.

Ordering stays by id, so the combo lists come out in the same order. The casts must stay inside the LINQ Where clauses. An int comparison against a constant still translates to SQL, whereas comparing against an enum-typed expression might not. The other form that hides Presence gets the same treatment so the convention is consistent.

A test should confirm three things. The calc-method combo still lists only ids 1 and 2, and the overtime combo only ids 1 and 2. A newly built scheme still has WorkTimeTypeBasicID 2. Selecting FirstLast enables the four controls, and selecting EntryExit triggers the clearing path.